In the notification-building switch, three cases each declare a local named `text` while also assigning to `nInfo.text`: the challenge outcome case, the challenge feedback case and the news item case. Lines like `nInfo.text += ... + text + ...` make it easy to misread which value is which. I'd like each local named for what it actually holds, so these cases are clearer and safer to maintain. Behaviour should not change.

Each of these case blocks reads a field out of `info` into a local called `text`. The outcome case reads `comment`, the feedback case reads `message_argument_2`, and the news case reads `message`. The block then builds `nInfo.text`, sometimes appending the local inside quotes. Because the local and the member share a name, a line that appends `text` to `nInfo.text` looks almost self-referential. A later edit could easily mix the two up. The cases already give the locals scope of their own, which is why the same name compiles three times. The fix is simply to name each local after its source: `comment`, `feedback` and `newsMessage`.

I'm only renaming. I won't fold the casts inline or pull out a shared helper for the quote-appending. The outcome and feedback cases use different localisation keys and argument sources, so a helper would hide real differences for little gain. The strings built, the challenge_type check that sets `myValue`, and the image fields in the news case all stay exactly as they are. No other code refers to these locals, so nothing else needs to change. A test could check that each notification type still produces the same `nInfo.text` for a fixed input. The renames alone should compile to identical behaviour.